Path mapping into the local root is triggered by any path containing the text ".teldelia", including unrelated names such as "my.teldelia.bak". The mapping should only happen when ".teldelia" is a whole folder or file name in the path, so that other paths are left untouched.

Right now the method in LLMBase normalizes the path, reads LocalRootPath from settings, and checks normalizedPath.Contains(".teldelia") case-insensitively. It then takes the first IndexOf match and cuts off everything up to the end of that match to build a relative path. Because this is a plain substring search, a name like "my.teldelia.bak" or "foo.teldeliax" also matches. The slice then lands in the middle of a name and produces an odd relative path under the local root.

I'll replace the substring test with a regex. It needs ".teldelia" to sit at the start of the path or right after a slash or backslash, and to be followed by a slash, a backslash, or the end of the path. Case stays ignored. The match's Index becomes startIndex, so the rest of the slicing keeps working. Plain IndexOf can't express both boundaries, and splitting the path into segments would lose the position I need. A test should check that "C:\x\.teldelia\a.txt", "/.teldelia/a" and a path ending in ".teldelia" all still map. It should also check that "my.teldelia.bak" and ".teldelia2" do not map, and that upper-case ".TELDELIA" still matches.